The shared library lacks common definitions for the new channel and configuration model. It cannot say what kind of node a channel-tree unit is, whether it is a component or a channel, how a unit is reached (plain address or a DDNS service), what kind of entity or configuration item something is, which rights a user group holds, or which model the program runs as. The new model classes need these to build, and other programs need them to talk about the same things. Also, the doc comment on the transcoder error codes gives the wrong numbers and should be corrected.

Today this file holds the library's shared enums: error codes, where the federation block is followed by the transcoder codes, and the event and backup kinds that end with MASK_BACKUP. The new channel tree has BaseUnit, BaseChannel, BaseComponent and NetInfo, and there are also config types, the site table, entities and CommUtil. All of them refer to types that do not exist yet, such as CHANNEL_TYPE, DATA_TYPE, ADDRESS_TYPE, CONNECT_TYPE, ENTITY_CAPABILITY, ENTITY_TYPE, CONFIGURATION_TYPE, USER_CAP and MODEL_TYPE, and to a local-system Guid. Until these are defined, none of that code compiles.

I could nest each enum in the class that uses it, as SiteTableInfo does with OPERATION. But CHANNEL_TYPE is used by BaseUnit, SiteTable and SiteTableInfo, and the others cross class boundaries too. So I put them in the CommonLib namespace next to the existing enums, and code in CommonLib.Channels and CommonLib.Control picks them up without extra usings. I add them at the end of the file so that no existing enum changes shape. The error-code enum takes its values from ordinal position, so I leave its members alone. Only its comment is wrong: it names 981 and 988 for RES_TRANSCODER_EXCEED_USAGE and RES_TRANSCODER_NOT_SUPPORT_UPSCALE, and it should say 982 and 990. Before I edit the comment I still want to count the run from 951 to confirm those numbers.

Defaults matter, because fields are initialised to zero. Almost every new enum has NONE = 0, so an unset NetInfo connect type, model type, group permission or entity capability reads as "nothing" rather than a real value. ADDRESS_TYPE is the exception: it has only TCP, which is therefore 0. That is fine, because it is used only as a dictionary key. USER_CAP is a bit mask, with LIVE = 1 and each later right a distinct shift up to MOBILE at 1 << 21. That lets a group's m_nPermission be tested with &. I give the values explicitly so that adding a member cannot collide with an existing one. DEF_VALUE.LOCAL_SYSTEM_GUID has to be static readonly, because Guid cannot be const. It equals Guid.Empty, so a BaseComponent whose SystemUuid was never set counts as local. That is what its comment promises. The config side also gives SystemInfo a Guid.Empty Uuid, which is a separate use of the same value, and readers should not confuse the two.

Other things still need a look. Serialisation or any code that stores these enums as integers would need the numbering fixed from now on. Callers that branch on CHANNEL_TYPE or CONNECT_TYPE should handle NONE. Programs using the library must call CommUtil.SetModelType, for example with SVM_VMD, or else they read NONE.

A test should check that every USER_CAP member besides NONE is a single distinct bit. It should also check that a new component's SystemUuid equals LOCAL_SYSTEM_GUID, that a fresh NetInfo reports CONNECT_TYPE.NONE and returns "" and 0 for an unset TCP address, and that CommUtil reports NONE before it is set. It should pin the two transcoder codes' numeric values, so that the comment and the enum cannot drift apart again.